The node-correction and node-smoothing paths in MeshRefiner4 take the per-element node stride, used to pack element and local node index into one value, from RefineMode.Tetrahedral. That is a refinement-mode setting, not an element property. The stride should come from the tetrahedron's vertex count so it cannot drift if the mode enum changes. The shell-rebuild step is also called through the opaque name Mesh.htt, while related code uses other names for the same operation. That call should use one readable name, ReplaceElements, everywhere.

Two methods of this class, one that measures an extremum over a node's shell and one that checks the shell with MatchesFrom and frozen elements, set nodesPerElement with System.Convert.ToUInt32(RefineMode.Tetrahedral). Each then fetches the shell with get_node_shell. Elsewhere in the class that kind of stride packs entries as element * nodesPerElement + localIndex. Taking it from a refine-mode enumerator only works while that enumerator's numeric value happens to equal the vertex count of a tetrahedron. Reordering or renumbering RefineMode would silently break the decoding of shell entries.

I am tying the stride to the element itself through TetrahedronElement<T1>.SideCount.Vertices rather than hard-coding 4. A literal 4 would lose the meaning, and reusing another RefineMode member would repeat the same mistake. Sibling code that decodes face codes uses SideCount.Faces as its stride, and I keep that distinction: node slots use Vertices, face slots use Faces. Both are probably 4 for a tetrahedron, but the intent differs.

The correction loop's candidate branch still runs SelectBest first and rebuilds the shell only when a candidate is selected. The only difference is that the rebuild call becomes Mesh.ReplaceElements. The accompanying comment needs to say the same. Other call sites that use htt or CommitElements move to ReplaceElements at the same time, and the Mesh side has to expose the method under that name with the same arguments. A test should check that shell entries still decode back to the right element row and local slot, and that correction and smoothing give the same node positions and acceptance results as before.